The first tutorial, FirstSteps, marks itself done and lets enemies appear on its own once the dust popup is closed. The player never has to do anything, so it teaches nothing. It should wait for the player to press the build key, spawn the first wave, and count as complete only after the player has actually cleared that wave by clicking the enemy. The core game test should cover this whole flow.

Right now the core game test resumes after the dust popup and expects two things: no popup, and FirstSteps already saved. It then waits up to 5 units for foe.EnemyEntities to hold one enemy. So the tutorial completes and the wave arrives with no player action. I plan to gate the tutorial on two new conditions. InputUsed matches a performed input action whose "Map_Action" name starts with a given prefix. WaveCleared is met while the foe has no wave spawned. With these, FirstSteps can wait for the key and then for the wave to end. I'm adding conditions instead of special-casing the foe, because the tutorial data already composes steps this way.

The test should show that after 120 idle frames there is still no popup, no WaveSpawned and no FirstSteps. After pressing "<Keyboard>/b" there should be exactly one enemy, and FirstSteps should still be unsaved 60 frames later. Then the test holds the left mouse button and moves the cursor to the enemy's screen position, re-aimed each frame since the enemy moves. It waits up to 10 for FirstSteps to be saved, then asserts foe.HasEnemy is false. CombatTests must now pre-save every tutorial, so its games are not held up waiting for a key.